The card ID field in AwardCardPrefab is named m_n32ID, and that prefix suggests a 32-bit integer. It actually holds a string card ID. The field should be renamed so its name matches its type. Readers should not mistake it for a number or expect numeric handling.

AwardCardPrefab keeps the card's identifier in a private field called m_n32ID. When card info is set, it is filled from cardInfo.CardId. The field is declared as a string, but the n32 prefix is the convention used elsewhere for integers. PlayGroundData's m_n32Tokens is one example, since an int is added to it. The misleading name is the whole problem. Nothing about runtime behaviour is wrong.

I'm renaming it to m_strID, which uses the str prefix already seen on m_strlabelHint, though that field is a label component rather than a string. I'm not changing the type to int, because CardId is assigned straight into it and is presumably a string. Converting it would add parsing and possible failures for no gain. The field is private, so every reference sits inside this class. I'll rename each one here and build to confirm nothing else refers to it. No behaviour changes, so a test would only need to show that the card's ID is still stored from cardInfo.CardId.